The in-cluster Kubernetes dispatcher accepts any server certificate that chains to the cluster CA, without checking that it was issued for the host being contacted. It should also require the certificate's name to match the API server address, as normal TLS does.

The validation callback ignores the SslPolicyErrors argument. It only rejects a null certificate, then builds an X509Chain with CustomRootTrust against the ca.crt from the account directory. The platform's own name check is never consulted, so any certificate signed by that CA passes. I can't just require errors to be None. The cluster CA is not in the system store, so the platform will probably also report chain errors, and that is exactly why the custom chain exists.

Instead I'll reject only when RemoteCertificateNameMismatch is set, and leave chain validation to the custom trust store. That avoids reimplementing SAN parsing by hand. The host is probably often an IP address, so I'm relying on the platform matching IP SANs. Tests should cover three cases: a CA-signed certificate with the wrong name is rejected, a matching one is accepted, and chain errors alone still reach the custom chain.